Clicking an ad reports the click to the webservice asynchronously, but the call hands the proxy no completion callback. When the result is posted back, this can probably fail and surface as an error. Reporting a click should run quietly in the background without upsetting the hosting form.

Right now `AdClickedAsync` calls `InvokeAsync` with null for both the callback and the user state. The SOAP proxy posts every finished operation through its async operation's completion callback. With nothing to post, the end of the call probably throws, likely on the UI thread's synchronization context, when the response comes back. `GetAdsFromApp` already keeps a `SendOrPostCallback` field, `_getAdsFromAppOperationCompleted`. I'll follow the same pattern for the click: a private field that is lazily set to a handler on first use and then reused on later calls.

I could also give the click a completed event and event args, as `GetAdsFromApp` has. But no caller waits for the click report or needs its result, so a private handler that does nothing is enough, and it keeps the public surface the same. One drawback is that a failed click report is dropped silently. That is acceptable for fire-and-forget reporting, but it is worth knowing. A test should click an ad in the example host and check that no exception appears when the call completes. It should also click more than once, to show the callback is created once and reused.